The label-printing (标签打印, F_List_BQDY) tests do not check what happens when someone saves or prints a new document that has no goods. We need coverage confirming that such a document is neither saved nor printed, and that the user is told why.

The existing test Bqdy_FewerLabelsAndCopy opens the F_List_BQDY list. It creates a document with goods through NewGoodsDoc and then checks two things: that lowering the label count of an unprinted document gives it a new full set of barcodes, and that 复制 produces a new document. Nothing checks the empty case. A user can click 新建 and then press 保存 or 打印 before choosing any 存货. If that ever saved a blank bill or printed labels, it would be a real bug.

I'll extend this test rather than add a separate one, since it already opens the list. I'll rename it Bqdy_NoGoodsFewerLabelsAndCopy and update its comment to match. The test opens a new form with Opened, clicks 保存 and then 打印, and asserts that Ui.Messages is exactly "请选择存货!" followed by "错误：单据未保存！". It also asserts that BillNo on the FrmV1_Bill is still empty. That empty number is the check that nothing was persisted, and the order of the messages shows that print refuses because the save was refused. The rest of the test continues unchanged.